Across the proxy wrapper classes, the protected Dispose overloads take their boolean flag under the unclear name A_0. This makes the dispose pattern harder to read and review. It also makes subclasses that override these methods harder to reason about. The parameter should read as the conventional disposing flag everywhere the pattern appears, with no change in behaviour.

Every Dispose(bool) overload in this file, both the virtual ones and the overrides, takes its flag as A_0 and branches on it. Some branches call deleteWeakPointer. Others use a try block that, per the doc comments, releases the weak reference in a finally on the explicit path. The behaviour is fine. The problem is the name: A_0 says nothing about which path is the explicit dispose and which is the finalizer. The comments nearby already talk about the explicit path versus finalizers, so the code should say the same thing.

I am renaming the parameter to disposing in each overload and in its if test, and changing nothing else. The MarshalAs(UnmanagedType.I1) attribute stays as it is, so the marshalled shape does not change. In C#, overrides may use a different parameter name, but a consistent one avoids confusion and warnings. So the same rename has to go through the related proxy files, including the ones that forward the flag to ReleaseUnmanagedResources. Since nothing observable changes, no new test is needed. The existing dispose tests should still pass.